BossProjectile carries clutter: getVelocity copies x and y into temporaries that exist only to be passed on. The upward tile-collision check also repeats a `yVel != 0` test inside a branch already limited to negative yVel. Tidy both without changing behaviour, so the logic is easier to read.

In getVelocity, the type 1 branch copies x and y into thisX and thisY. It then hands them straight to SimpleTrig.getXvel and getYvel. Nothing changes x or y in between, so passing the fields directly gives the same aim. The player's position still needs its own locals because it is read off Game.Instance.player. In the collision code, the downRight test sits inside `if (yVel < 0)`. That makes `yVel != 0` always true there, so the extra parentheses and condition can go. The `||` with downLeft then reads more plainly.

Cannonball has the same redundant condition in its matching block, so I'll fix it there too and keep the two consistent. A test should pin down that a type 1 projectile still aims at the player's position at firing time. It should also check that a projectile moving with negative yVel still dies when either downLeft or downRight is tile type 2.